The property `Info.ExecutablePath` returns a folder, not the executable's path, so code that combines it with file names reads as if it were wrong. Local names in the AT-command check are misleading too: they say "fourth" and "invalid" for the character right after "at". Callers and readers should get names that match what the values are, with no change in behaviour.

Code that builds the driver zip location combines `Info.ExecutablePath` with "en.stsw-link009.zip", and the tool-launch helper does the same with a relative path. Both treat the value as a directory, so the property probably returns the executable's folder, and the name invites someone to "fix" the combine later. I want to rename it to `ExecutableFolder` and not change its getter, since every use already expects a folder. Renaming changes the public surface, so I need to update every reference, including the doc comment on the tool-launch helper and any other callers in the project that I still need to check.

In the AT-command check, `invalidFourthValidStrings` and `fourthChar` contradict the comment, which says index 2 is the character right after "at". I'll rename them to `commandLetters`, `thirdChar` and `letter`. The letter set and the return logic stay as they are. Tests should confirm that "ATE0" and "AT+GMI" still count as commands, "atlas" is still sent as data, and the driver zip path still resolves next to the executable.